The loading screen occasionally throws an index-out-of-range error when it picks a random illustration and description. Also, after the screen fades out, its loading indicator keeps being driven in the background. Both should stop, so every load shows a valid entry and hiding leaves nothing running.

In LoadScene I compute the entry index as (int)(Random.value * Datas.Count). Unity's Random.value is inclusive of 1.0, so on a rare roll the index equals Datas.Count and Datas[n] throws. Rerolling or using Random.Range would also work. I prefer clamping the product with Mathf.Min against Datas.Count - 1, because it keeps the existing distribution and fixes only the top value. The clamp still assumes Datas has at least one entry, which it has to for the screen to show anything. A test should force the random value to 1.0 and check that the last entry is chosen without an exception.

The hide coroutine fades Group out over 0.3 seconds of realtime, then turns off blocksRaycasts. It never stops "TurnIndicator", which is probably started with InvokeRepeating when the screen shows, so it keeps firing while hidden. I will call CancelInvoke("TurnIndicator") at the end of the hide coroutine. A check should confirm IsInvoking("TurnIndicator") is false once hiding completes. I should also check whether showing the screen again restarts the indicator cleanly.